The buy-diamond log entry written after a successful payment does not record the player's diamond balance correctly. The before and after amounts may be stale or missing, so the purchase log cannot be trusted to show how many diamonds the player held before and after buying.

Right now PayUtils.buyDimondSuccess hands userDiamondNum to PLog.BuyDiamond. Nothing in that method sets userDiamondNum first, so the "before" value is whatever that field last held. It may be zero or some old figure, and probably not the real balance at the moment of success. My fix is to read UserData.Instance.baseData.sumDiamondNum into userDiamondNum just before writing the log. The value then comes from the same source the game credits, and the log's before/after pair lines up with the balance change. Reading it right at success time also covers the case where the balance changed between starting the purchase and getting the callback.

The store test should pin this down. It sets Base.sumDiamondNum to a nonzero 50 so a default value would not pass by accident. It then checks that the log holds the order id, the payway, and a Dmp:Money result whose before is 50 and whose after is 270. Separately, the Printed helper's Text read should lock the same synchronized writer it writes through, so it does not read while a log line is still being printed.